The ClientRulesPolicy serialization classes are inconsistent about how they refer to the serializer. The PushFlg2 flag calls spell out the full `RASSerializeLib.RASSerialize` name, while the property calls beside them use plain `RASSerialize`. Some enum-typed properties also carry an `Enums.` qualifier. The code should use one short, consistent style throughout, so it is easier to read and maintain.

In this Serialize method, the Enabled flag goes through `RASSerializeLib.RASSerialize.PropertyFlag` on RootNode with "PushFlg2" and mask 0x00000008u. The next two lines call `RASSerialize.Property<bool>` for DontImport and DontExport on parentNode. Both forms compile, so the short `RASSerialize` name probably already resolves to the same class through a using directive. The long prefix is noise, not a second API. The sibling files follow the same pattern with other masks, and a few also qualify enum types such as `Enums.LanguageType`, `Enums.UIType` and `Enums.KeyboardLayout`.

I'll drop the redundant prefix here and in the siblings, rather than qualifying every call fully. The short form is already the majority style. Nothing about behaviour changes: the method, node name, mask and arguments all stay the same. Before I do this I need to confirm two things. The using directives must cover the short names in each file, including the enums. And no other type named `RASSerialize` or `LanguageType` may be in scope to make the reference ambiguous. The build is the real check. A load/save round trip of the PushFlg2 bits would confirm the flags still map the same way.